Every scenario test sets up a fresh game the same way. Each one builds a throwaway data folder under the temp directory, creates a matching "-assets" folder holding a settings/SystemSetting.json, and writes the JSON by hand. These copies have already drifted apart; one names its folder without the "N" GUID format. I want one shared way to start a fresh game from a settings JSON, so each test says only which settings it needs.

At the moment the offline-earnings test, like the task, CG, map, settings, statistics, daily-report and time tests, starts with the same three lines. It combines the temp path with a "peldatia-<topic>-" prefix and a GUID. It creates data + "-assets"/settings and writes SystemSetting.json with the guide off, plus EnableGM in some tests. After that, every RunProcess call repeats data + "-assets". So the folder layout is hard-coded in every test, and it would have to be edited everywhere if it ever changes. The statistics test already uses Guid.NewGuid() without "N", which shows the copies have begun to drift.

I'm putting a NewGame(settingsJson) helper on GameHost that returns both the data path and the assets path. The tests deconstruct that into (data, assets) and pass assets to RunProcess. I'm not adding a whole base fixture, because the tests differ only in that JSON string. Returning the data path still matters here: BeAway needs it to change the saved state between runs, and the second, third and fourth runs reuse the same pair of folders. The per-test name prefix goes away, so each folder probably needs a unique GUID of its own to keep parallel tests apart. The helper should still create settings/SystemSetting.json exactly as before. The tests themselves pin the behaviour: the offline view is absent shortly after the first run, shows after an hour away, and shows only once.